In the charges-parsing code of the legal reports namespace, the charge type is written out fully qualified as Shared.Utiles.Cargas everywhere, while the code already sits inside a child namespace of Shared.Utiles. This makes the code noisy. Shorten these references to the plain type name without changing behaviour.

The code builds pNota.Cargas as a list of the charge type and adds items in two places. One is the single placeholder whose fields are all set to DatoNoHallado when no charges block is found. The other is one entry per element of listadoCargas in the foreach. All three spots name the type as Shared.Utiles.Cargas. The enclosing namespace is Shared.Utiles.InformesJuridicos, so C# lookup probably reaches Shared.Utiles.Cargas through the outer namespace and the plain Cargas should resolve to the same type. The catch is that lookup checks the inner namespace first. If some Cargas type or alias exists in Shared.Utiles.InformesJuridicos, or in a using directive of this file, the short name would bind to that instead. I still need to search for that before I shorten anything.

I'm not adding a using alias or moving the type. Both are more than this cleanup needs. I change only the three references: the list construction, the placeholder Add and the per-item Add. The object initializers, the placeholder comment and the parsing calls such as CargaEsHipoteca and ObtenerTituloCarga stay as they are. No test should change. The existing ones should still pass, including the case that expects one placeholder charge instead of an empty list, and the code should compile without an ambiguity error.